The installer tests that check whether the program gets launched after commit and before uninstall are unreliable. They look for any running process of our exe whose command line holds the expected argument. That can match a leftover process from an earlier step or run, can fail when a process vanishes mid-scan, and can wait forever if the uninstall launch never appears. I want these tests to notice only processes started by the step under test, to tolerate processes coming and going during the scan, and to fail within a bounded time.

Today `Started` walks the numeric entries under /proc and reads each cmdline. It keeps those holding both `Exe` and the argument, then turns each into a `Process` with `Process.GetProcessById`. The cmdline read sits inside a catch-all, but `GetProcessById` does not. So a process that exits between the read and that call throws out of the test. `WaitStarted` wraps this in `App.WaitFor` and returns the first match. In the uninstall test a watcher thread does the same polling, and the test then calls `WaitForExit(30000)` on the found `Process`.

The deeper problem is that nothing ties a match to the step that was just raised. Any earlier instance of the exe with a fitting command line counts, for example one left by a previous test or a prior run that was never cleaned up. The match can also be a process that is already on its way out. I also have doubts about `WaitForExit` on a process that is not our child. The program is launched by the installer code, not by the test, so the exit wait may not behave as hoped on this platform. The watcher's `Join()` has no timeout either, so a launch that never happens can hang the run.

My plan is to take a snapshot of the pids under /proc just before raising each step. `WaitStarted` then gets that snapshot and only considers pids not in it. It works with plain ids rather than `Process` objects, so nothing throws when a process disappears. Reads of a vanished cmdline are caught as `IOException`, which covers the not-found cases. The loop runs against a 20-second deadline and throws a plain exception naming the argument if nothing shows up. The commit test kills the found process through `GetProcessById` right away, where a short window is acceptable. For the uninstall test I check for exit by polling with `App.WaitFor` until /proc/pid is gone, instead of calling `WaitForExit`. I join the watcher with a 30-second limit and assert on the result.

Some edge cases need care. A pid reused after the snapshot would still count as new, but its cmdline must also match, so that is harmless. A killed process that lingers as a zombie has an empty cmdline, so it won't match a later search. Both are probably fine. The wait loop spins without sleeping. That costs CPU for at most the deadline but catches short-lived processes like the uninstall clean-up. Catching only `IOException` narrows the old catch-all, and a permission error would now surface; for our own processes that seems unlikely. The snapshot must be retaken before the second commit raise in the first test, since the first launch happened after the earlier snapshot.

The tests should still pin down the same things. After commit without a record file, the program starts with the install folder. With a record file, it starts with "/file=" and the pdf path, and the record is deleted afterwards. Before uninstall, a "/uninstall" start appears, ends without extra windows beyond the single answered one, and a direct `App.Start("/uninstall")` returns null.